Several kitchen display actions (marking a table as Cooking, Priority or Issue, and clearing a display by ShowId) sometimes lose their database changes. This happens when the table has no held sale, when the alert is being force-added but is already there, or when the ShowId matches no display. The screens have already been told about the change, but it is not saved. Separately, removing the Cooking alert from a held sale does not update its stored alert list. Every action should save what it did, and a held sale's stored alerts should match its in-memory alerts.

Each of the Cooking, Priority and Issue handlers runs inside a transaction `trans`. Each one updates the kitchen display data and publishes `MQTTKitchenDisplayOrderTableAllSentEvent` with the new `kitchenDisplayList`. Only then does it look up the held sale with `PauseSaleHelper.Instance.GetByTableNo`. There are two early exits at that point: `pauseSale == null`, and `forceAddAlert` when the alert is already in `pauseSale.alert`. Both return without calling `trans.Commit()`. The clear-by-ShowId handler has the same gap when `KitchenDisplayList.FindIndex` returns a negative index. An uncommitted transaction is probably rolled back when it is disposed. So the kitchen display work done before these exits would be thrown away, even though the MQTT event has already gone out. The displays would then disagree with what is stored.

The simplest fix is to commit just before each early return. The handler's existing work is valid in these cases. Only the held-sale alert toggle, or the clearing step, is being skipped. I could restructure each handler so that there is a single commit at the end, or so that the guard conditions wrap the held-sale block. That would mean more reshaping of code that already ends in a commit on its normal path. Committing at each exit keeps the current structure and matches the comment about the non-"ALL" condition, which says it deliberately commits an empty transaction. For the unknown-ShowId case, the commit may have nothing to save, but it ends the transaction the same way the other paths do.

The second problem is in the path that drops the Cooking alert from a held sale by index. It calls `pauseSale.alert.RemoveAt(cookingIndex)` and then `PauseSaleHelper.Instance.UpdateById(pauseSale)`. It never refreshes `pauseSale.alert_list`, which looks like the serialized form of `alert` that actually gets stored. The stored list would then still contain Cooking. I'll set `alert_list` from `Utility.Instance.SerializeObject(pauseSale.alert)` before the update. The toggle paths further down probably already do this before their own updates, but that needs a look to confirm they are consistent.

I should also check whether any other return inside these `trans` blocks skips the commit. I am only confident about the exits described above.

Tests should pin down four cases. First, with no held sale for the table, the kitchen display changes are persisted. Second, with `forceAddAlert` set and the alert already present, the kitchen display changes are persisted and the held sale's alerts are unchanged. Third, clearing with an unknown ShowId leaves no open or rolled-back transaction behind. Fourth, after the Cooking alert is removed by index, the stored `alert_list` no longer contains Cooking.